The stub classes in the Fakes namespace name the local that holds the instance observer differently from file to file: `observers`, `observerStub`, `observer2`, `inst`. In this file it is `observers`, a plural, although it holds one IStubObserver. The mismatch makes the stubs harder to read and compare side by side, and it suggests a collection where there is none. I want every overridden member to use the same clear singular name for this local, with behaviour left exactly as it is, so the stubs read alike across the project.

Every override in this file begins the same way. It reads InstanceObserver through the IStubObservable interface into a local. If that local is non-null, it binds the override itself as a FakesDelegates.Action or Func named `___d` and calls Enter with the declaring type (GraphicAdornment, ImageAdornment or ImageOverlay) and the call's arguments. Only after that does it look at the per-member delegate field, such as ApplyRotationGraphicsRectangle or DrawImageGraphicsRectangle. The local is called `observers` throughout, yet its type is the single IStubObserver. Nothing is being aggregated, so the plural is simply misleading.

The other Fakes files show the wider problem. They use `observerStub`, `observer2` and `inst` for the same role. Each of those fails in its own way: `observerStub` suggests the object is a stub, `observer2` suggests a first observer exists, and `inst` could mean anything. The name that matches the type and the interface property is `observer`, so I'll use that everywhere. The sibling files get the same rename of their local.

I considered a larger cleanup. I could rename `___d`, `func`, `handler` and `inst0` as well, or pull the observer notification into a shared helper, since it is copied into every override. But `___d` and `func` are at least consistent within this file, and a helper would change the shape of every member and its call stack for a change that is meant to be purely cosmetic. I'll keep the scope to the observer local so the change stays easy to check by eye. The remaining naming drift can be handled separately if it turns out to matter.

The rename has to be complete inside each method. That covers the declaration, the null check, and the Enter call; if any one is missed the method won't compile. I need to check whether `observer` already names a parameter or another local in any of these overrides. The parameters here are g, r, pt, size, corner, item, subItem, sz, referenceCorner, offset, image, transparency and olv, so none of them collides. In the ImageOverlay Draw override, the comments describe the value as "the observer", so they already read correctly after the rename and need no edit. The overloads matter too: CreateAlignedRectangle and DrawImage each appear more than once, and every overload needs the same treatment.

The renamed local has to stay an explicitly typed IStubObserver. The null check and the ordering stay as they are, with the observer notified before the stubbed, base or default path runs, just as the comment in Draw describes. The delegate still binds to the override, so replaying it re-enters the stub. Because only a method-local identifier changes, nothing outside the method can observe the difference: no public surface, no field, no reflection-visible member.

Testing is about confirming that nothing changed. The project has to compile, which catches any missed occurrence. The existing tests that attach an observer should still see exactly one Enter per call, carrying the same declaring type, the same delegate target and the same argument values. One useful case is a stub whose delegate field is unset, which takes the base or default path, to confirm it is still observed. Another is an observer that is null, to confirm the call goes straight to the delegate field without error.